The on-screen controller buttons (such as gas) need to report whether they are currently held down, and they should visibly shrink their icon while pressed and return to normal size on release. This gives touch players clear feedback and lets driving code poll a held state.

A controller button has to handle pointer down and pointer up itself, so it needs to implement IPointerDownHandler and IPointerUpHandler. Each handler sets a public Down flag and scales the button's transform. On press the scale goes to 0.9, and on release it goes back to 1. I scale the button's own transform rather than reading the state from Unity's Button component. That keeps the class independent of Selectable transitions and lets game code poll Down every frame. The buttonIcon field holds the Image. The class probably also needs to handle a missing or null icon gracefully. A pointer leaving the button while it is held is another case to consider, since release might never arrive there.

The test should build a bare GameObject with a RectTransform and give it an Image as the icon. It calls the two handlers directly with PointerEventData built on EventSystem.current, which may be null in tests. It then checks that Down flips to true and back to false, and that localScale.x is 0.9 after the press and 1 after the release.